Three editor controls misbehave. In the tile palette, before any tileset is added, pressing R for the rectangle tool and then dragging should do nothing, and it must not add rectangles to the active map. The slider ignores its Min and its left margin. With a range of 10 to 110, a click halfway across the track should give 60 and the marker should sit where the click was. The picture toggle button should flip its Checked state, and tell its OnClick subscribers exactly once, when it is clicked and not at any other time. These faults give wrong values and wrong toggle states.

The palette and the map view share the rectangle tool, and the comment I'm adding to the test says so. In rectangle mode, a left press calls map.SelectRectangle and the release calls map.Rectangles.Add when the box is at least 3 by 3. Neither path checks for a map. In the palette before a tileset exists, map is null, so a drag throws. I'd rather keep the palette accepting the R key, like the map view does, and guard both spots with a check that map is not null. Blocking the mode change would be the other choice. The test drags 30 by 30 so that the add path is actually reached, and it asserts that World.ActiveMap.Rectangles stays empty.

The slider places its marker at Value times the span divided by (Max − Min), plus half the marker width. That leaves out both the left margin and Min. A click sets Value to (Max − Min) times the ratio, which again leaves out Min. With Min 10 and Max 110, a click at x = 41 (margin 3, span 76) gives ratio 0.5, so Value becomes 50 instead of 60. Both formulas need to count from Min, and the marker needs left.X added. The test then checks Value, and it scans row 3 of a bitmap for the red slide colour. The marker there should start between 41 and 43, allowing for the half-width offset. While I'm in the slider, sliderPen should also be disposed.

The toggle's handler is named ABetterButton_Load, so it probably runs on load rather than on click. I'll rename it to ABetterButton_Click and move its event hookup to Click. Wherever it is subscribed still needs a look. The test shows the form first, so a toggle on load would show up as already Checked. After one OnClick, the test expects Checked to be true and the subscriber to have been told exactly once.

Other fixes travel alongside. Brush-stack buttons get a square width instead of assigning b.Width to itself. The property name DisplayActiveMapOnly is corrected. Event handlers and graphics resources get unhooked and disposed. The map view's early black-fill paint path resets painting before it returns.